Every IFC export adds another FileExported handler to the Revit application, and nothing ever removes it. Handlers pile up across exports, so later exports fire progress and completion callbacks from stale handlers. If Export throws, the status-bar polling task is also never cancelled, and the method can report success for work that was rolled back. The export should clean up after itself whether it succeeds or fails, and a failed export should report false.

Right now the export subscribes a lambda to application.Application.FileExported on every call. That lambda clears the local exporting flag and invokes ExportProgress with 100, and it is never unsubscribed. Each export therefore leaves one more live handler holding an old closure, and every later FileExported event fires all of them. The status-bar poller only has cts.Cancel() run after doc.Export returns normally. If Export throws, the poller keeps running against the main window. The catch block logs the stack trace and returns result unchanged. Because the transaction rolls back on dispose, anything the export did is discarded, yet result could still be true.

I'll keep the handler in a named local so it can be removed. The Export call goes in a try/finally that both cancels the poller and unsubscribes, so cleanup happens on the throw path too. I'll put it right around Export rather than in the outer catch because that is where the handler and the CancellationTokenSource are in scope, and it keeps the guid read-back below unaffected. In the catch, I'll set result to false. A test should run two exports and check that ExportProgress(100) fires once per export rather than growing. A second test should force Export to throw and check that the method returns false and the handler is gone.